Callers cannot log at a fatal or critical level. The shared logging abstraction stops at Error, so a failure that stops the client has to be logged as a plain error. It should be written with its own highest severity to the rolling log file, and Serilog-style names such as Warning or Critical should be accepted.

Today `ConvertToLogEventLevel` maps the `ELogSeverity` values Debug (probably, given the comment's count), Info, Warn and Error to Serilog levels. Its default arm throws `NotImplementedException`. So as soon as `ELogSeverity` gains a Fatal member, any log call at that severity would throw inside the converter instead of being written. The enum is getting `Fatal = 4`, plus aliases (DEBUG, Information, Warning, Critical) that share the numeric values of other members. Aliases need no cases of their own in the switch, because `Critical` and `Fatal` are the same value, and adding them would not compile as duplicate patterns. I only need to map Fatal to `LogEventLevel.Fatal` and update the doc comment from four to five.

I'm keeping the throwing default rather than mapping unknowns to Error, so future additions still fail loudly. The output formatting probably still needs a look to confirm how the Fatal level label renders. The test should log at Critical and check that the line appears with a FATAL or CRITICAL tag, and check that the alias names Warning and DEBUG also land with their tags.